Create, edit and delete notifications for entities such as Hotel, HotelAmenity, GuestBookingAmenity and GuestStay never go out, even when email addresses and phone numbers are configured for that table and entry. The lookup runs, but the handlers still see empty strings afterwards, so the "address is not empty" branch is always skipped. The same pattern appears in many other entity handlers. Each handler should receive the configured email and SMS recipients and send notifications when they exist. Email and SMS should still be skipped independently when nothing is configured.

Each handler here sets `strEmailNotify` and `strSmsNotify` to empty strings. It then awaits `Utils.GetEmailSmsAddress(dataItem._TableName, dataItem.EntryID, strEmailNotify, strSmsNotify)`, ignores the result, and tests `strEmailNotify != ""`. C# strings are passed by value, so whatever the method looks up cannot reach the caller's locals. The check therefore always sees an empty string and the email body is never built. The SMS variable is probably just as dead further down. The same code appears in all four handlers in this file, for Hotel, HotelAmenity, GuestBookingAmenity and GuestStay.

The obvious fix would be `ref` or `out` parameters, but `GetEmailSmsAddress` is awaited, and an async method cannot have `ref` or `out` parameters. So the method itself has to hand the two values back. It should return the email list and the SMS list as a pair, and each caller should deconstruct that pair into its own locals: `(strEmailNotify, strSmsNotify) = await ...`. I am keeping the existing arguments in the call so the signature barely moves. The callers' initial values can probably still serve as defaults inside the method, but I need to check that in `Utils`. With deconstruction, everything after the call can stay exactly as it is.

The empty case matters. If nothing is configured, the method must return empty strings and not null. The callers compare with `!= ""`, so a null would pass the check and try to send to no recipient. Email and SMS also have to stay independent, as one of the sibling handlers documents: an empty address list skips only the email, and an empty number list skips only the SMS. Returning both values separately keeps that behaviour.

The same broken call exists in many other model files. They use different local names, such as AddressList/CellNoList, emailTo/smsTo, EmailAddress/SMSAddress and lEmailAddress/lSms, and some call it through the fully qualified `ErpWeb.Services.MyCode.Utils`. Every call site needs the same deconstruction, or the value is dropped again. Once the return type changes, the compiler will not flag callers that discard the result, so I will search for every use. For tests, one case should configure an email for a table and entry and check that the email branch runs with that address. A second should configure only an SMS number and check that email is skipped while SMS is sent. A third should configure neither and check that nothing is sent.